When a DHW demand entry has no positive multiplier, the calculator only raises an error, and the value used for that entry is whatever was left over from an earlier entry. That stale number leaks into the results. The value for such an entry should be zero.

In two places in the DHW demand handling, the branch that takes the approximate demand reads `tempDHWDemand.fMultiplier`. If the multiplier is above 0.0001, `fValue` becomes `ApproxDHWDemand.fValueBasedOnUse` times the multiplier. Otherwise only an error is raised and `fValue` is never assigned. The existing comment even says fValue keeps its previous value. Because `fValue` probably lives across loop iterations or entries, a later entry with a zero or missing multiplier quietly reuses an earlier entry's demand.

The simplest fix is to set `fValue` to 0 just before the multiplier check in both branches, so the error path ends with zero and nothing carries over. I could assign 0 inside the else branch instead, but resetting up front matches how the code reads and covers both paths. I'll update the comment at the first site. A test should run two entries in a row, the first valid and the second with a multiplier of 0 (or a tiny one like 0.00005). It should assert that the second entry contributes zero and that the error is still reported.